When a built-in picture is asked for by a numeric id that has no resource (an enum value, a find-point marker or a pie-chart icon combination), the resources class returns Nothing. Callers that put the result straight onto a button, image list or menu then fail or show nothing. The resized eIcons16 overload even throws, because Nothing reaches the resizer. A missing numeric picture should instead give an empty, transparent picture of the size that was asked for, as an Image or as an Icon. Lookups by name and other failures can keep returning Nothing.

Today GetRessourceImage and GetRessourceIcon build the resource name as "_" plus the id and ask GetRessourceObject for it. If that yields Nothing, both return Nothing. Every numeric entry point passes that result straight through: the find-point markers (eFundpunkte with size and gradient), the pie-chart icons, and the eIcons32, eIcons64 and eIcons19 overloads. The GetArray overloads check for Nothing and return Nothing. The resized GetImage for eIcons16 hands the result to ResizeImage, which throws on Nothing. So an id that has no picture is either a silent Nothing or an exception, depending on the path taken.

My fix is at the one place where the miss is detected. Both private helpers get an optional size that defaults to 16. When the object is missing, GetRessourceImage returns a new Bitmap of that size in both dimensions, and GetRessourceIcon returns ImageToIcon of such a bitmap. I prefer this to patching each public overload, because every numeric caller already goes through these two helpers. The image-list based GetImage and GetIcon methods elsewhere are moving to the same rule, a blank bitmap of the list's ImageSize, so the behaviour stays consistent across the project. I keep the other failure paths as they are: a resource of an unexpected object type still yields Nothing, the outer Try/Catch blocks still return Nothing, and name-based lookups are not affected.

Each caller has to pass the right size. The eIcons32, eIcons64 and eIcons19 overloads pass 32, 64 and 19. Callers that pass nothing, which probably includes the eIcons16 path, get the default of 16. For the marker and pie-chart methods the id is computed from eFundpunkteSize, and that enum value is a position, not a pixel count. I add a small shared helper, Pixel, that maps the position into the table 8, 10, 12, 14, 16, 18, 20, 24, 28, 32, 36. I am inferring that this order matches the enum members, so I still need to check it against the eFundpunkteSize declaration. Any value below 0 or at or past the table's length falls back to 16. This also means the size passed to Bitmap is always positive.

There are some consequences. The Is Nothing guards in the GetArray overloads stay in place, but a missing numeric id now reaches Save and encodes the blank picture's bytes. A Nothing ImageFormat still throws from Save, as before. The resized eIcons16 overload no longer throws for a missing resource, because the blank picture is scaled like any other. The blank icon is built through ImageToIcon from an HICON, just like real images that are converted, so it carries the same handle behaviour they already have. I also update the class summary and the comments that promised Nothing for a missing resource.

I should also check whether any caller tests for Nothing to mean "no such picture", for example to hide a control. Such a caller would now get a transparent picture instead, and that probably needs a look across the callers.

Tests should cover several cases. A marker id with no resource should return a non-Nothing Bitmap whose width and height equal the pixel size for the given eFundpunkteSize. An out-of-range size should give a 16 by 16 picture. A missing eIcons32 or eIcons64 value should give 32 or 64 square pictures, and the matching GetIcon should return an icon. The resized eIcons16 overload should not throw for a missing id. GetArray should return non-empty bytes for a missing id, and should still throw when the format is Nothing.